Deleting a surveyor charge can act on a charge that has already been deleted. The lookup treats any charge whose active flag is set, whether true or false, as deletable. So a repeat delete still finds the record and reports success. Deleting should only affect charges that are currently active.

The delete path parses surveyorChargeId into a Guid and looks it up through repoSurve.Find, filtering on `t.IsActive.HasValue`. It then sets IsActive to false when a record comes back. HasValue is true for both true and false, so a charge that was already soft-deleted still matches. A second delete therefore goes through the update again instead of taking the not-found branch. Only a null IsActive is excluded. I'll change the filter to `t.IsActive == true`. That keeps excluding nulls and now also excludes inactive rows. A check on `.Value` inside the expression would be less clear for a nullable column in a query.

The other logic classes probably follow the same soft-delete pattern, and the new tests show how they should behave. The wounded test expects a second DeleteWounded to return a null Result. The car-party test asserts that its damages end up with IsActive false.

The surveyor-charge test should cover adding, editing and deleting a charge. It should then confirm that deleting the same id again takes the not-found branch rather than reporting success, and that GetSurveyorCharges no longer lists the charge. Exactly what that branch returns still needs a look in the code.